The private field behind the carousel controller's IsAnimationInProgress property is misspelled as "isAnimationInProgess", missing an "r". It should be spelled correctly so the code reads cleanly and searches for the property's backing state find it. Public behaviour must stay unchanged.

The carousel controller keeps its animation state in a private bool named isAnimationInProgess, missing the "r" in "Progress". The public IsAnimationInProgress property simply gets and sets that field. The typo does no harm at runtime, but it makes searches for "Progress" miss the field and looks careless next to the correctly spelled property. I'm renaming the field to isAnimationInProgress and updating the property's getter and setter to use it.

The field is private, so the property's name and signature stay exactly as they are, and outside callers are unaffected. I still need to check the rest of the controller for direct uses of the old field name, such as animation start and completion handlers. Any I miss will fail to compile, so the build will confirm the rename is complete. No test is really needed beyond an optional check that setting IsAnimationInProgress reads back the same value.